The platform-management interface definitions do not cover what callers use. Code that asks for platform properties under names like IPAddress, Plugged, ConnectionState, DisplayName or OperatingSystem finds no matching property name. Load requests cannot express options such as starting the application, forcing the load or keeping initialization. A real-time application has no name, and the application collection can only be enumerated. These names and operations should exist, and existing values should keep their meaning.

The property-name enum ends at DS1006_DSFPGA_Code_Active, so lookups by the names other components use fail. Several of those names are only other spellings of existing entries. IPAddress and IpAddress mean IPAddressOrHostname, Plugged means IsPluggedIn, PlugState means Plugin_State, and ConnectionState and HardwareConnectionState mean State. I make them aliases with the same value, not new entries, so a lookup under either name reaches the same property. I append the truly new names (DisplayName, Description, DSNumber with its DsNumber alias, FullCode, Online, TaskRatePossible and so on) after the last entry, so no existing member changes its value. One catch with aliases is that ToString on a shared value may return either name. Anything that round-trips names probably needs a look.

The load-option enum works the same way. DecideIfAlwaysPromptingOrNot maps to DownloadIfChanged, and InitializeTask and StartAfterLoading map to LoadAndStart. The new options take the next free powers of two, from StartApp = 8 up to DontResetProcessingUnits = 1024, so they combine with None, 1, 2 and 4 without overlap.

I add Name to IRealTimeApplication, and Count and Item(int) to IRealTimeApplications. That breaks every implementer, and each one still needs a look to supply these members. A test should pin down that the old enum values are unchanged, that each alias equals its target, that no two load options share a bit except the intended aliases, and that Count and Item agree with what enumeration returns.